In 物流收款特殊业务 › 查询, the items 未审核单据, 未冲帐, 已冲帐 and 部分冲帐 do not filter the registration list. Each click leaves the old rows in place and adds one more 合计 row. The wanted behaviour is that each item lists only the matching registrations. 未审核单据 shows the unaudited ones. The other three show audited registrations by how far receipts of 物流收款业务 have used them: not at all, fully, or partly. Each list should have a single 合计 row. Finance staff rely on these views to follow up unsettled money.

ListSql builds the registration list as a subquery. It already computes offstatu from the receipt and back amounts against c.rmbamt: '未' when r.amt is zero, '部分' when r.amt plus b.amt is below rmbamt, otherwise '已'. It also exposes several columns under Chinese titles, because the list and query code filter by those titles. The four query items filter on a column named 审核标志 with the values 0, 1, 2 and 3, but the SQL never produces that column. The filter therefore has nothing to match, the rows stay as they are, and another 合计 row is appended. I still need to check the filtering code to confirm it uses exactly that name and those values.

I will add 审核标志 to the SQL rather than rewrite the menu handlers. That keeps all the logic in one SQL statement, and offstatu is worked out there already. The flag is 0 when checkflag is not '是'. For an audited row it repeats the offstatu conditions in the same order, giving 1 for 未, 3 for 部分 and 2 for 已. The order matters: the zero-receipt test has to come before the partial test, or a zero-use row that has back amounts could be classed as partial. I will also extend the summary doc comment so the meaning of 0 to 3 is written down.

The test has to pin down the full flow. It types four registrations: one left unaudited, and three audited, of which one is unused, one fully used and one partly used by settlements that choose them. Each query item should then list exactly its one registration with matching Auditing and offstatu, plus one 合计 row. To build those settlements, the test needs the Receivable, Settlement and ChooseReceipt helpers in the job tests, so they have to become internal.